The helper's job tests build paths in two styles. The constructor joins `_dir` with file names by hand, while the test bodies use the existing `InDir` helper. Several `Zip` calls also pass verbatim `@"..."` strings that contain no backslashes, so the `@` prefix does nothing. A reader has to check whether the different forms mean different things, and they don't. The tests should build paths in one consistent way and drop the needless verbatim prefixes. Test behaviour must stay exactly as it is, so the test files stay easy to read and extend.

The `JobTests` constructor sets up the program folder. It creates a `Temp` directory under `_dir` and copies `updHelper.exe` and `mpAutoUpdater.exe` into `_dir`, building each target with `Path.Combine(_dir, ...)`. The tests themselves read and write through `InDir(...)`, for example `InDir("readme.txt")`, `InDir("updMsg.txt")` and `InDir("Temp")`. So there are two ways of saying "a path inside the test folder", and they sit in the same class. `InDir("Temp")` in Job3's assertion and the constructor's `Path.Combine(_dir, "Temp")` should name the same directory. Writing them differently invites a reader to wonder whether they really do.

The fix is to route the constructor's three destination paths through `InDir`. The sources stay as they are, because they point into `Built` and not into `_dir`; `Built`, `updater1` and `updater2` belong to a different root, so `InDir` does not fit there. I'm assuming `InDir` is a plain combination with `_dir`. That is probably the case, since the tests already use it for nested relative paths such as `"lang/de.txt"`, but I should confirm its definition before relying on identical results. The one subtle case is Job4's `outside` path, which begins with `"../"`. It already goes through `InDir` and I'm not touching it.

The second cleanup is the `Zip` calls in Job2, Job3 and Job4. Their first argument is written `@"Temp/mpAutoUpdater.mpif"` and similar. These strings use forward slashes only, so the `@` changes nothing. Removing it makes them match the other string literals around them, which are already plain, such as the `("lang/de.txt", null)` entries. I'm not changing the slashes themselves. The paths stay forward-slash relative paths exactly as before, so whatever `Zip` does with them is unaffected.

The alternative would be to go the other way and expand every `InDir` call into an explicit `Path.Combine`. That would be noisier, and the helper already carries most of the file. No other file needs to change. There is no new behaviour to pin down with a test. The check is that the existing suite still passes unchanged. In particular, Job3's `Temp` cleanup assertion and Job4's "Temp stays" expectation should still pass, which would show the constructor still creates the directory where the tests look for it.